In this update operation class, several local variables have placeholder names that say nothing about what they hold: value1 and value2 for the results of the extended-parameter lookups, and applyResult1 for the loop variables in two separate foreach loops. The last one also sits right next to the outer applyResult, so the two are easy to confuse. This makes the notification and BitLocker handling, the remember-installed-updates loop and the reboot decision loop harder to read and review. The variables should be renamed to say what they hold. Behaviour must not change at all.

The method reads two extended parameters through ExtendedParameters.GetValidExtendedParameter. SUPPRESS_NOTIFICATION goes into value1. When value1 is non-null it is cast to bool; when it is null, suppressNotifications is false. SUSPEND_BITLOCKER goes into value2. When value2 is non-null it is cast to bool; when it is null, the method falls back to Settings.General.SuspendBitLocker. Further down, two foreach loops both call their element applyResult1. One loop walks the filtered applicableUpdates sequence to remember installed updates in IgnoreList. The other walks applyResult.UpdateComponentApplyResultList to decide whether a reboot is needed on consumer clients.

The problem is purely about naming. value1 and value2 carry no meaning, so a reader has to look at the string argument on the same line to know which setting is which. applyResult1 is worse. It differs from the enclosing applyResult only by a trailing digit, yet it is a per-component result, not the overall apply result. In the reboot loop, both names appear in the same foreach header, applyResult.UpdateComponentApplyResultList and applyResult1, which invites misreading.

I'll name each variable after its role:
- suppressNotificationsValue and suspendBitLockerValue for the raw parameter objects. The "Value" suffix keeps them distinct from the bool fields they feed.
- applicableUpdate for the first loop, since it iterates applicableUpdates.
- componentApplyResult for the second loop, since it iterates the component apply result list.

I considered reshaping the code instead, for example pattern matching with "is bool b" or replacing the ternaries with null-coalescing. I'm not doing that. Those forms change behaviour for a non-bool boxed value: today the cast throws, and a pattern match would silently fall through. The comments in this code describe that throwing cast as the current contract. A rename keeps the change reviewable as zero-risk.

Every use inside each scope has to be updated consistently:
- the warning and info log messages that interpolate ReleaseId and Name;
- the IgnoreList.RememberInstalledUpdate call;
- the prescribedUpdates.Contains check;
- the ApplyResultCodeUnit construction from the Code.

The new names must not shadow or collide with anything else in the method. The two loops are separate scopes, and the names I picked are distinct anyway. I should still check that no other local or field already uses these names. Log text stays identical, including the existing wording, so anything parsing those logs is unaffected.

For tests, this is behaviour-preserving, so the existing tests should pass unchanged. The points worth pinning, if they aren't covered already, are these:
- an absent SUPPRESS_NOTIFICATION yields false;
- an absent SUSPEND_BITLOCKER yields the configured setting;
- a present parameter overrides the setting in either direction;
- components without a ReleaseId, and BIOS components, are not remembered;
- on a consumer client, only prescribed components contribute to rebootNeeded and set updatesApplied.